Across the bevel gear geometry and rating code, π is read from an opaque constant, XBP.FT, rather than the standard Math.PI. This affects the point width of the spread-blade wheel cutter, the transverse profile contact ratio, the equation table entry for eq[193], and the angle used in the cutter-radius law-of-cosines step. The name tells a reader nothing and makes the formulas hard to check against the standards they follow. Every one of these formulas should plainly use π. Results should be no less precise than full double-precision π.

The formulas here use XBP.FT wherever π belongs. The point width is MML times (XBP.FT/2 − 2·MRKT − 1.25·(tan KEKT + tan CEKT)·URKT). The contact ratio divides by XBP.FT·cos P. eq[193] is XBP.FT·eq[192]/eq[2]. The auxiliary angle before the cosine-law distance is XBP.FT/2 − RRKT + KRKT. In each case the geometry clearly calls for π: a quarter turn, a circular pitch, the π in the contact-ratio denominator. So the constant is probably meant to be π. Its exact stored value still needs a look. If it holds a shortened or single-precision π, results drift slightly at the last digits, and the quarter-turn angle feeds an Acos that is already close to its [−1, 1] limit.

I am swapping in Math.PI directly rather than renaming the constant or wrapping it in another helper. Math.PI is the value any reader recognises, and it is exact to double precision. The same swap has to happen in the sibling gear, rating and material files, including comments that mention XBP.FT, so that no formula still reads π through the old name. Whether XBP.FT can then be dropped depends on other uses, which I still need to check. I also need to confirm that Math resolves to System.Math in the CALLEMEX namespace, since some neighbouring code writes System.Math explicitly.

Tests should pin the point width, the contact ratio for a given pressure angle, and eq[193] to reference values computed with full-precision π. They should also cover the case where the cutter is too small for the cone distance. There the Acos argument leaves [−1, 1] and the result should still come out NaN exactly as before.